After logging in, news entries built in the main menu (the "_News" objects) can stay inactive, so players never see the latest news even though it loaded. Each news entry should show up, and the database test should confirm that it is visible.

In MainMenuScript, each news entry is instantiated, parented, scaled, positioned and named "_News" + i. Then its NewsTitleLabel and NewsTextLabel get filled from MySQLManager.Instance.m_CurrentNewsData. Nothing in that block turns the object on. The template it is cloned from is probably inactive, so the clone is probably inactive too. The labels get the right text, but the entry is never shown. The existing test only checks the label text, and Scenes.Any still finds the object and reads the text, so the test passes while the news is invisible.

The fix is to call go.SetActiveRecursively(true) right after naming the object. That activates the root and its label children in one call. Activating only the root could leave inactive children hidden. In the test, after Create and one frame, I will assert that Scenes.Any("_News0").active is true, before the title and text checks, so a hidden entry fails even when its text is correct.